The CAN layer is still a stub. Starting the board, reading and writing SDO objects, and the module readings built on them (gains, currents, compliance flags and so on) all throw NotImplementedException. Nothing can talk to a connected module. Received PDOs and emergency messages are never taken off the driver either.

The board should come up with the driver's default baud settings. SDO transfers should work and return 0 or the driver's code, with the device's abort code reported when a transfer is aborted. Queued PDOs and emergency objects should be readable. A machine without the driver should get a clean error code instead of a crash.

Module1 is the single place where the driver DLL's exports are declared. It already has entries such as QD_DisableSync, all marked with cancomm.dll, CharSet.Auto and SetLastError. It lacks the calls the real work needs: board and interface initialisation, SDO write and read, taking a PDO off the queue, and fetching an emergency object. That is why QdCan.Initialize and the GetSDO overloads can only throw. I am adding those six declarations with the same attributes as the existing ones, so every driver call is declared the same way.

For buffers I use byte arrays marshalled as LPArray, not IntPtr or structs. The callers in QdCan then own and size their buffers and can decode values with BitConverter without pinning anything. Out scalars like the board handle, the received length, node and PDO numbers, the timestamp and the emergency fields become ref parameters. On the two SDO calls, p_cnfdata is a 4-byte buffer that receives the device's abort code when a transfer is aborted. I document that on the declaration, because the logging of failed transfers depends on it and the meaning is not obvious from the name. On QD_ReadPDOEx I note that a nonzero return means the queue is empty. The notifier loop should treat that as "stop draining", not as an error.

The DLL is resolved lazily, so a missing driver shows up as DllNotFoundException at the first call. Initialize has to catch that around QD_InitBoard and return NotCan. Tests should pin down that case. They should also check that a second Initialize while running returns NoErr without re-opening the board. For the integer GetSDO they should check that a one- or two-byte signed value comes back sign-extended and an unsigned one does not. A read SDO buffer shorter than four bytes is padded before conversion. A failed transfer should return the driver's code and leave the caller's value untouched.